In the colour panel, if I pick another colour and then move the picker back to the colour the panel opened with, nothing is sent. The fixture stays on the other colour. Returning to the original colour, give or take rounding, should send it once any other colour has been picked. Opening the panel should still send nothing.

The PickerColor setter stores the value, raises the property change, and then returns early whenever R, G and B are each within 1 of openedColor. It does this to avoid a write when the picker echoes back the opened colour with a little rounding. The check looks only at the value. It does not know whether the user has already moved away and written something else to the fixture. So going back to the starting colour is silently dropped, and the fixture keeps the last colour that was queued.

I'll keep a per-session flag that turns true the first time a colour gets past the check and is handed to QueueColor. The rounding check then applies only while the flag is false. The flag resets where openedColor is set, in the opening path that sets pickerColor directly, so every new panel session starts quiet again. I could instead clear openedColor after the first change, but a sentinel colour is clumsier than a bool. A test should open the panel, push a near-identical colour and expect no write. It should then push a different colour, push the opened colour back, and expect both writes. After reopening the panel, the near-identical colour should again send nothing.